Several public members on MainForm and EditPanel have meaningless names: bei, cnn and cnq. Callers in other panels cannot tell what they do without reading the bodies. They should get descriptive names that say their purpose, so the notification and title code is readable and safe to maintain.

MainForm exposes two notification hooks, cnn(int oldId) and cnq(int sessionId). Both just call QueueRowRefresh. Their doc comments say one fires when a record gets a new id and the other when an order session changes, but the names carry none of that. EditPanel's bei property sets the creator text shown in the title and calls UpdateTitle, and its name is just as opaque. I'll rename them RecordIdChanged, SessionChanged and TitleNote, taking the wording from the summaries. I'm keeping two separate methods even though they share a body, because callers signal different events and the split documents intent.

Because these are public members, every call site has to follow. That includes DisplayPanel, whose comment about handing the old id over before currentId is replaced also names the method. It also includes OrderEntryPanel, RecordGridView and MainForm's own use of the EditPanel property. Other opaque names in those files, such as bcf, ep and dxq, probably get the same treatment. Behaviour doesn't change, so the check is simply that the project compiles and rows still refresh.